Several host-run test suites spell out the same long command scripts inline. Buying the second-hand frigate in the starter port (collecting the harbour master's delivery pay, selling the hold's crate and ration, buying offer 0) is copied into both the travel and battle tests. A local helper that clicks a trading offer is redefined in three places. The battle-result test also inlines an hour's rest at the supply depot. These copies will drift apart as the UI paths change. Each scenario should be written once and reused by every test that needs it.

The static HostRun class already holds shared scripts such as the new-game name entry, plus helpers to make a save folder and run the host. Meanwhile TravelJobsTests and BattleJobsTests each inline an identical chain of commands. Both go to the community plaza, then the harbour master, then the PORT delivery button, then the trading house. Both click offers 14, 15 and 0 and close the MerchantPanel. Three test files each declare their own local Click(int offer) with the same four commands. BattleResultJobsTests inlines the dock, supply depot, plus-hour, night-rest and close-panel sequence.

I'll move these into HostRun next to the existing scripts. I'll add a ClickOffer(int) helper and two readonly arrays, one for the rest and one for the frigate purchase, each with a comment saying what state the port ends in. The frigate script is built by concatenating ClickOffer results, which needs System.Linq here. I'll stop each script at the closed panel plus its settle frames, before "call PortController LeavePort". The callers follow the script with different frame counts (900 versus 600) and different next steps. Keeping the departure out makes the pieces usable both from the main-menu Continue path and from a fresh warp.

Every caller must then drop its local Click and inline copy and concatenate the shared array instead. Order and frame waits must stay exactly as they were, because the host replays commands literally. A one-frame shift could change whether a click lands. The existing assertions in these tests pin this down: the escort staying within 30 of its flagship, and the smuggler battle and the privateer loot behaving as before. They should pass unchanged if the refactor is faithful.